Uploading checked lines fails for content whose name holds spaces or other characters that are percent-encoded in the line's URL. The name pulled from the URL is still escaped, so the source server is asked for a name it does not know. Uploads should use the real, unescaped name.

In the upload loop, each checked UploaderStatusLine header is parsed as a Uri. The content name is taken as the third non-empty segment of PathAndQuery. Uri keeps percent-escapes in PathAndQuery, so a name like "my collection" arrives as "my%20collection". That escaped string is then used as the source content name, and the lookup misses. I will wrap the segment in Uri.UnescapeDataString. That keeps the existing split logic and decodes only the piece that becomes the name. Decoding the whole path first would be wrong: an encoded '/' inside a name would then split into extra segments and shift the index.

The other uploader file extracts contentName with the same split, so it gets the same unescape, and both paths stay consistent. A test should pin down that a header with an escaped space, and one with an escaped slash, yields the literal name. A plain ASCII name should pass through unchanged.